The `FieldDataType` enum carries dozens of extra names for the same few values, such as `Unitized`, `Double` and `Float` for `Real`, or `Reference` and `Object` for `Referenced`. In switch statements these make cases look like distinct types when they are the same, and `Element` hides that it is really the collection of element ID references. I want the extra names gone so every caller, including the water model's support-element field factory, uses one name per type. Field creation must behave exactly as it does today.

In this factory, `attributeType.FieldDataType()` chooses a wrapper. Without controls loading, the unit demand fields get the unitized, enumerated, reference or collection wrappers. For `TankHeightData`, the controls fields are built instead. `ObjectIDReferenceCollection` and `Collection` fields stay on the base field. Text fields whose name ends in "Count" (a case-sensitive check) also stay on the base field. The cases are written with names like `Unitized`, `EnumeratedCustom`, `Reference`, `Element` and `String`. These are only extra names in the enum: `Unitized` equals `Real`, `EnumeratedCustom` equals `EnumerationType2`, `Reference` equals `Referenced`, `Element` equals `ObjectIDReferenceCollection`, and `String` equals `Text`. Once they leave the enum, every switch that uses them stops compiling. So the storm-sewer editors, the polygon editor, the default-value adapter and the other callers all have to move to the main names at the same time.

I am replacing each extra name with the value it already stood for, and not keeping the old names marked obsolete. The whole point is one name per type, and a deprecation period would leave the confusing switches in place. Because every value is unchanged, dispatch is unchanged. `Enumerated` (10) and `EnumerationType2` (23) are still separate values, so both labels stay. The `ObjectIDReferenceCollection` and `Collection` branches also stay separate. The nearby comment still says "Element". It probably should be reworded so it does not point at a name that no longer exists.

A test should check that the factory still returns the same wrapper for each type. Real, Referenced, Enumerated, EnumerationType2 and Collection should each map to the matching unit demand wrapper. For `TankHeightData`, the controls wrappers should apply, and a Text field named with a "Count" suffix should still get the base field.